Albin's tests mostly check things in scenes the tests build by hand: a made-up dummy with three hitpoints, a single knockback. That says little about the game as it ships. I want Albin's bash tested against a real enemy in Level2, with damage equal to his own attack. A held attack key must not fire again or freeze his movement. When he is hit, he should be briefly invulnerable and flash, so two hits in a row cost only one hitpoint. The separate ability-reset test should go, since the beer refill level test covers that behaviour.

Today the bash test builds a "Dummy" through Scenes.Make and Scenes.Box, gives it a Health with _hpMax of 3 and puts it at 1.5 next to Albin. It checks that hitpoints are still 3 after nine frames of X, drop to 1 two frames later, and stay at 1 after a second press. That proves the timing and a cooldown, but only against a dummy set up for the test. The enemy tests alongside are moving to Play.Load("Level2") and Play.Find, so I want Albin's tests to stand on the same ground.

For the bash I load Level2, find Albin and the Ekonom, wait half a second so the level settles, and teleport Albin 1.6 to the left of the Ekonom at ground height. The timing checks stay as they are: after nine frames of X the Ekonom still has 4 hitpoints, and two frames later it has 2. That fixes Albin's damage at 2 against a real enemy's health. I drop the old check that a second press does nothing, because against a walking Ekonom it depends on where the enemy has moved. In its place I hold X through Input.Hold and press RightArrow for five frames, then require velocity.x above 1. Keeping the attack key down must not start a new bash or keep Albin pinned in an attack state, which is the "once per cooldown" half of the test name. I assume Input.Hold keeps the key down until released; I still need to check its exact signature before relying on it.

The hit test currently takes one damage from the right, then checks for a leftward knockback, disabled movement and the respawn at (2, 0.5) with full hitpoints. I keep all of that and make it stricter. Two TakeDamage calls from the same point, one right after the other, must leave Albin at 2 hitpoints, so the second one lands inside his invulnerability window. Then over six single-frame RightArrow presses I collect representation.color.a into a set and require it to be exactly {0.2, 1}. That fixes the flash as a toggle between those two alphas, changing within a handful of frames, and with no other values in between. If the flash fades smoothly or uses other alphas, the set comparison fails, which is what I want. The leftward velocity and disableMovement assertions come after those six presses, so the knockback has to last longer than the flash sampling.

ResetAbilityCooldownsReadiesTheDashAndAJumpInTheAir goes. It called albin.ResetAbilityCooldowns directly after teleporting him into the air. The beer refill test in the level tests now checks the same result through the real pickup: a jump above 7 after taking it, plus the dash speed of 10. Calling the method directly would only duplicate that less realistically.

In the jump test I use the body local, which is already declared earlier in that test, instead of calling GetComponent<Rigidbody2D>() three times. That changes no behaviour.

The file needs System.Collections.Generic for the HashSet and the Enemies namespace for Ekonom. One edge case: comparing floats exactly in a set only works if the flash writes exactly 0.2f and 1f. That is probably true if the alpha is assigned from constants, but I should confirm it in the flashing code.